The product is being rebranded, and the shared system library it builds on now lives under new names: its namespaces, the error-reporting helper and the connection-string enumeration. The manufacturer-input form still refers to the old library names and the old application namespace, so it no longer builds against the renamed library. It needs to follow the new names so the project compiles as one consistent whole. Cess calculation, trade-discount chart updates and error reporting must behave exactly as they do today. Only the names change.

Today frmMfgInput imports SoldalixSys and its DateProcess, DataMaster, MyError, ModuleMain and oGlobals members. It sits in the BraraNo namespace and inherits SoldalixSys.oFormBase. Every database call passes eConnString.ConnSoldalix_ES. That covers the YN1 lookup in ItemDetails that decides whether cess is worked out per paid unit, the itemcode lookup for the additional cess rate, and the count and insert steps for the item_discount, mfg_discount and trade_discount charts. Exceptions in the discount-percent handler go to SoldalixError.clsCommon.ShowError.

The need is simple. The shared library has been renamed, so it now exposes HisabSys, HisabError and eConnString.ConnHisab_ES, and the application namespace becomes HisabGST. Sibling files are already moving the same way. The sale-bill report, frmMultiSaleBills and frmCompositItem switch to HisabSys, HisabGST, HisabError, Papers.HisabBill and SystemData.Master.HisabHome. Until this form follows them, it refers to types that no longer exist and the build fails.

I'll do a plain rename rather than something cleverer. An Imports alias could map the old names onto the new ones. Keeping BraraNo as the namespace for this one form could also work. Either way the code would carry two names for one thing, and this form would drift from its siblings, which are all being renamed outright. The edits are mechanical: the six Imports lines, the Namespace line, the Inherits clause, the ShowError call, and each ConnSoldalix_ES argument. I keep the SQL text, the string concatenation, the Select Case branches and the MessageBox handling exactly as they are, so the behaviour doesn't change.

The namespace move is the part that can go quietly wrong. frmMfgInput is a Partial class. Its other parts, probably the designer file and possibly others, must move to HisabGST as well. Otherwise the compiler builds two separate types, and the event handlers lose their WithEvents controls. Embedded resources such as a .resx file are probably named after the namespace and the root namespace. I need to check that the form's resources still resolve after the move, and that any code creating BraraNo.frmMfgInput by its full name, or by reflection or a string, is updated too. The library-level renames also need a sweep across the rest of the project. That includes other forms, the ModuleMain1 imports, and the Papers and SystemData properties already seen in the siblings.

I also have to confirm that ConnHisab_ES resolves to the same connection string that ConnSoldalix_ES did. If the renamed enumeration member pointed at a different database or catalogue, the discount charts would quietly write somewhere else. The member's name alone doesn't show this, so the library's connection mapping needs a look. The same check applies to whatever ModuleMain and oGlobals supply under their new names.

A test should first pin down that the whole solution compiles with no remaining references to the old names. Then, at runtime, the form should open with its designer controls wired up. For an item whose YN1 is true, the cess should come out per paid unit, leaving out the free quantity. For the additional cess rate, the itemcode lookup should still choose between the per-unit rate and the percent-of-bill rate. Saving a trade-discount percent under each chart option should update an existing row, or insert one when the count is zero, in item_discount, mfg_discount or trade_discount, in the same database as before. Finally, forcing an exception in the discount-percent validation should still bring up the error dialog through HisabError.